The test helper that runs a query and hands back a single integer is named `Count`, but many tests use it for other things. They read `max(id)`, a bill number, `f_sanad_id`, `f_tasdeed_type` or a store id with it. Someone reading `Count("select max(id) from tbl_tak")` or `Count("select f_store_id ...")` has to stop and work out what is meant, and the name invites wrong assumptions about what comes back. The helper should be named for what it does, which is return the first cell as an int. The same fix applies to the matching helpers in the sales and orders test classes. Test behaviour must stay exactly as it is.

The helper on `Money` is `public static int Count(string sql)`. It runs the query through `new database().pSelect(sql)` and returns `Convert.ToInt32` of the first cell of the first row. It returns 0 when there are no rows or when that cell is `DBNull`. Nothing in it counts anything. Counting only happens when the caller writes `select count(*)`.

Across the tests, a large share of the calls are not counts. The seed code gets `ClientId` and `SupplierId` from `max(id)` and finds a new item's id by its symbol. `CashBill` and the purchase setup compute the next bill number as `max(f_bill_number) + 1`. One test reads `f_sanad_id` for a bill-number cell. Another asserts that `f_tasdeed_type` equals 0. The orders tests save the current `f_store_id` from `tbl_bills_set` so they can restore it later. With the current name, each of these lines reads as if it were counting rows. The cause is simply that the name describes one use rather than the general one.

I will rename the method rather than change what it does. The codebase hints at two other options. One is to split it into `Count` and `Max` helpers. The other is to make it generic over the return type. Splitting would not cover the plain column reads such as `f_store_id` or `f_tasdeed_type`. A generic version would change call sites for no present need, since every caller wants an int. `Scalar` says "first value of the result", which is how the callers actually use it. Keeping the int return type and the 0-for-empty-or-null rule means no call site changes meaning.

That 0 rule matters at several call sites, and the rename leaves it as it is. `max(f_bill_number) + 1` on a type with no bills still gives 1. The `while (Money.Scalar("select max(id) from tbl_bills") < debt)` loop still starts from 0 on an empty table. The `Assert.Equal(0, ...)` checks after deletes use `count(*)`, so they always get a row back. The assertion on `f_tasdeed_type` for a specific bill id, however, cannot tell a 0 value from a missing row. That limitation is the same before and after, and it is probably worth a separate look, but it is not part of this rename.

The rename has to land everywhere at once or the test project will not build. That covers every `Money.Count` call in this file, including the internal unqualified calls in the seed, `AddItem`, purchase and `CashBill` code. The `Sales` and `Orders` helper classes each expose their own `Count` with the same role, and their callers in the sales-bill and show/order tests use them heavily, so they get the same new name. The profit and statement tests also call `Money.Count`. Whether that is this `Money` class or a sibling with the same name still needs a check, and I will rename whichever method they bind to. I will search the whole test project for `.Count(` on these helper classes. I must take care not to touch unrelated `.Count` properties such as `names.Items.Count` or `t.Rows.Count` inside the helper itself.

No new test is needed, because there is no new behaviour to pin down. The evidence is that the test project compiles with no remaining reference to the old helper name, and that every existing assertion keeps its expected value. That includes the zero-after-delete checks, the before/after row counts, and the id and number lookups that the seed and bill builders rely on.